When a resort is opened in the resort form, the room types listed under each room category are often wrong. A category can show room types that belong to a different category, or show none, even though they were saved correctly. It seems to happen most when a resort has more than one category, or when its categories were added, removed or reordered. Each category should list exactly the room types saved for it. Otherwise, anyone editing the resort sees a misleading category–room type layout and may save it back wrong.

When a resort loads, the code reads its room categories from ResortRoomCategory joined to roomcategory, ordered by rrc.dorder. For each category it runs a second query through objclscommRes2 to fetch the room types joined on rrt.RRCID = rrc.RRCID. The value it passes as RRCID is not read from the data. It is intRoomCatId, a counter that starts at 1 and goes up by one per category, so the nth category in dorder order asks for the room types stored under RRCID n.

That only works if the RRCID values for this resort happen to be 1, 2, 3 and so on, in the same order as dorder. Deleting a category, changing dorder, or giving RRCIDs some other numbering breaks that match. Then a category shows another category's room types or nothing at all. The counter is simply the wrong key.

The fix is to return rrc.RRCID from the category query as a sixth column, index 5, and pass dr.GetValue(5) into the room-type query. Then intRoomCatId is no longer needed, so its initialisation and its increment go away. I could try to keep the counter and renumber RRCIDs on save instead, but that leans on an assumption about how the rows were written, and stored data may already break it. Reading the real key is direct and does not depend on row order. Adding a trailing column does not shift the indices 0 to 4 that the grid code already reads, such as GetValue(4) for noofrooms. I still need to check whether intRoomCatId is declared or used elsewhere in the form, for example on the save path. If it is, I leave that use alone or remove only the dead declaration.

A test should seed a resort with two categories, two room types and RRCIDs that do not follow dorder, or that do not start at 1. It then opens the resort and checks that each category node lists only its own room type. The extra Cat2 and RoomType2 masters and the 'ZRO' resort code in the test cleanup fit that scenario. A resort with one category whose RRCID is not 1 is also worth covering, because the old code would show that category with no room types.